Support staff looking up a catalogue number today cannot see, in one result, which traders and main modules use that catalogue and which external system each main module is linked to. A search by catalogue ID is wanted. It should return one hit per main module of every trader using that catalogue, each with the trader ID, the main module ID and the external system description. The description stays empty when no external system is linked. This saves digging through trader details one by one when a catalogue-related problem is reported.

The trader service can already list traders filtered by CatalogID through GetTraders, and it can return a single trader's modules through GetTraderDetail. Neither of these answers the support question: for a catalogue number, which main modules sit under it, and which external systems hang off each one. GetTraders works at trader granularity, and GetTraderDetail needs a known trader ID. So the lookup has to be a separate request, GetTraderSearchResults, with a request type GetTraderSearchResultsRequest_V1 that carries a CatalogID and returns rows flattened to one row per main module.

I am keeping the result a flat list of trader ID, ModuleMainID and ExternalSystemDescription instead of nesting modules under traders. The caller is a search result view, and flat rows are easier to display and to assert on. A main module with no linked external system must still appear, with an empty description, so the query needs an outer join and not an inner join. Otherwise modules without an extern system would silently drop out. If a module has several external systems, I need to decide between one row per system and a joined description. I'll check the schema to see whether that case is possible at all. The request and response types live in the Datatypes project, and the server side needs both the service method and the generated client proxy updated. Those are the other files to touch.

The test pins down the fixture data for catalogue 201. Trader 2000 has two main modules: module 1 is linked to "Dealer system South" and module 2 has no external system. The expected strings are "2000 1 Dealer system South" and "2000 2 ". The test also relies on the ordering by trader and then module, so the query must order explicitly and not depend on insertion order. I'll probably have to add or confirm this seed data in the test database setup.

While in this test class, I also noticed that the SessionService created directly in the password test has no Timeout set, unlike the other clients. I'll give it ServerFixture.CallTimeout so that a hung call fails in step with the rest of the suite instead of waiting on the default.